The code that places the small drop indicators carries redundant casting noise that IDE analyzers flag. This comes alongside a wider tidy-up of similar redundancies in the level controller. The file should read cleanly with no warnings, and the drops' on-screen positions must not change at all.

When a small drop starts, it saves its current anchored position. It then moves up to the y of levelUIController.dropupPosition plus an offset of (smallDrops.Length - num - 1) * 15. After that it invokes StartShiftDown after 0.3 seconds. The offset is computed entirely in int arithmetic and then explicitly cast to float before being added to a float y. That cast adds nothing: C# widens the int result to float implicitly when it is added to the float. The multiplication still happens in int before the conversion either way, so the value is identical in every case. That holds even when num is at the top end and the offset comes out as zero or negative.

I am only dropping the cast. I am not restructuring the expression or changing the spacing constant, because the goal is purely cosmetic. In the same sweep I am tidying other redundant casts and two unused locals in LevelControllerCO2. A quick check is that the drops still stack at the same heights above dropupPosition for each index.